The server handles every connection request it gets, even after it has already accepted a client. A second or repeated request overwrites the stored connection and re-sends the result. Once one client has been accepted, further connection requests should be ignored.

Right now `ConnectionRequest` logs and then sets `connId` from `msg.conn.connectionId` on every call. It then builds the access message, reading `PartyType` from PlayerPrefs among other fields, sends it with `NetworkServer.SendToClient`, and stops the discovery broadcast. Nothing records that a client has already been accepted. A late or duplicate request therefore replaces `connId` and gets its own result sent back. Stopping the broadcast doesn't help with clients that already found the server.

I'll add a private boolean on `Server` and set it right after the result is sent. At the top of `ConnectionRequest` I'll return early when it is set, before `connId` is touched. I'm using a flag instead of testing `connId != -1` because `connId` is assigned before the send, and a flag makes the accepted state explicit. One open point is whether the flag should be cleared when the client disconnects or the server restarts. That depends on disconnect handling elsewhere and still needs a look. A test should send two requests and check that `connId` keeps the first connection's id and only one result goes out.